The edit dialog's subtitle, effect and watermark code does not build. It refers to namespaces, a colour helper, a parameter accessor and a preview control type that do not resolve in this project. It also assumes a subtitle style is always selected, so it would fail when the style list is empty. Speed, delay, contrast, brightness, saturation, volume and the watermark reference size should all be written to the task copy the dialog edits, so Cancel leaves the row untouched. Subtitle colours must still reach ffmpeg in BGR order with the chosen transparency, and adding a watermark image must show its preview.

Several event handlers in this part of the edit form go through GetConvertParams() to read and write adelay, pts_rate, contrast, brightness, saturation and volume. The watermark's ReferenceSize is built from out_reso_w and out_reso_h the same way. The constructor already deep-clones task.Task into FFMpegConvertTask, and the comments say OK hands that copy to the row. So the handlers should write straight to FFMpegConvertTask. I keep each handler's existing null check as it is, with FFMpegConvertTask in place of the accessor. The constructor sets the field before InitializeComponent, so any ValueChanged raised while the controls are created already finds it set. The rest of each handler stays the same: delay and speed still reset each other, the delay is negated and scaled by 1000, and the speed is parsed back from lbSpeedV.

The subtitle colours currently go through Utils.RGBA2BGR with a subtitleATrans argument. That helper belongs to a namespace I am dropping. I would rather build the colour with Color.FromArgb(subtitleATrans, c) and convert it with the ARGBToBGR extension than keep a private helper alive. Color.FromArgb throws if the alpha is outside 0–255, so I need to confirm subtitleATrans always stays in that range. I also need to check that ARGBToBGR produces the string format FontParam expects, alpha included. The primary colour still defaults to yellow. An empty border still falls back to black for the outline.

cmbSubtitleStyle.SelectedItem is null when nothing is selected, and the list may be empty. The code then reads IsEmpty, TextShadowColor, ParamsBorderStyle and ParamsOutLine from it, which would throw. Falling back to SubtitleStyleColors.Empty treats "no selection" as "no style". That gives a null outline colour and an empty back colour, which are the branches the code already takes for an empty style. I still need to look at what Empty's ParamsBorderStyle and ParamsOutLine yield, so that ffmpeg gets sensible defaults.

On the watermark side, H6VFngNOx8 is a BindingSource. Refresh() is not the right way to notify it, so I use ResetBindings(false). Inserting at index 0 already raises ItemAdded, and the handler creates the ucWatermarkItem preview and puts it at the new index. The following reset only prunes previews whose watermark has left the list, so no duplicate should appear. The remove and parameter-changed handlers currently take FilterItemUC, which should be ucWatermarkItem. The reset handler already passes ucWatermarkItem instances to FilterItemEventUC_RemoveItem.

Dropping the `using Watermark = VideoConverter.Component.Watermark` alias means the unqualified Watermark must resolve to the same type used by WatermarksSource, RestoreWatermarks and the preview control. That probably lives in the VideoConverter namespace, but it needs a look, because two candidate types would be ambiguous or would silently mismatch the OfType<Watermark> filters. The other unused usings (CommonUtility.AppData, CommonUtility.UI, Framework.UI, Framework.Component.IO, VideoConverter.Component) go as well, since nothing here should depend on them after this.

Tests should cover several cases. Building the subtitle parameters with an empty style list should not throw, and should give a null outline and an empty back colour. For a known colour and alpha, the BGR strings should match what the old conversion produced. Moving the speed slider should set pts_rate on the dialog's copy and zero its adelay while leaving the row's own task unchanged until OK. Setting a delay should reset pts_rate to 1 and the slider to 0. Adding a watermark image should produce exactly one preview at the front, with a ReferenceSize equal to the copy's output resolution.